In the messenger screen, two things go wrong. First, when a notification or other intent reopens the already-running messenger activity for a particular conversation, it only refreshes and never opens that conversation. Second, after switching folders from the action-bar dropdown, the folder actions (Delete, Mark All As Read) keep showing whatever applied to the previous folder. The conversation should open as asked, and the menu should always match the folder on screen.

Right now OnNewIntent calls base.OnNewIntent and then HandleIntent(false). It never reads the conversation id from the new intent, so conversationId keeps its old value. HandleIntent only does work on the initial path, where it builds the folder navigation. For a re-delivered intent nothing happens at all. I plan to read ConversationIdKey from the new intent in OnNewIntent, defaulting to -1. In HandleIntent's non-initial branch I copy that id into a local and reset the field to -1 right away, so a later call can't reopen the same conversation. Then, on a background task, I reinit the folder adapter. If the id is positive, I load the conversation through ConversationRepository and open it on the UI thread with ShowConversationMessages. That now takes CanReply, so the messages fragment knows whether replying is allowed. If Get returns nothing for the id, this would fail, so the lookup probably needs a closer look.

For the menu, OnNavigationItemSelected sets conversationsFragment.Folder on a task but never invalidates the options menu. Calling SupportInvalidateOptionsMenu through RunOnUiThread after the folder is assigned fixes that. Tests should cover a new intent that opens the right conversation exactly once, and the menu updating after a folder switch.